The game-over screen has several small faults. Sprites loaded from Resources come out badly offset. One of the two level variants started from this screen is never picked. Rating the game with a connection keeps the rate-us prompt coming back, while rating it offline stops it. Players who bought the combo hit trouble in the car-unlock popup check. Opening the free gift can overwrite the stored reward date with a blank time. All of these should behave as intended: centred sprites, both variants reachable, rate-us marked done after a real rating, and no bad reward date.

The sprite helper passes the pivot to Sprite.Create as half the texture's width and height. Sprite.Create treats the pivot as a fraction of the rect, so that value puts the pivot far outside the sprite. A centred sprite needs (0.5, 0.5). In StartSceneCo, Random.Range(0, 1) with int bounds excludes the upper bound, so tempRandomLevel is always 0 and only the first branch runs. Range(0, 2) gives 0 or 1, which probably matches the other branch; I should check that branch's condition. The rate-us handler sets RateUsDone only in the offline branch, next to the "no internet" alert, which is backwards. It belongs after OpenURL succeeds, and the offline path should leave it false so the player can be asked again.

For the car-unlock popups, _CarPopUpshown is filled from isCarUnlockPopUpShown only inside the guarded branch. When the combo is bought, the list stays empty. The code after it, starting from popUpValue, probably indexes the list per car, and an empty list would fail there. Skipping that logic outright is another option, but filling the list with true for every car keeps the later code unchanged. It also says what is meant: with the combo bought, no unlock popup is due. The list length must still equal Cars.Length.

In the free-gift path, RewardStoredDate is set from now without a check. now probably stays at DateTime.MinValue until the world-clock request returns. Saving that would reset the daily reward timing, so I only write it when now is not MinValue and keep the stored date otherwise. Tests should cover several things: a sprite's pivot at its centre; both level values coming up over many draws; RateUsDone true after an online rate and false offline; a full-length all-true popup list with the combo bought; and RewardStoredDate left alone while now is MinValue.